The desktop and WAP test classes each carry their own private copy of the same regex helper. It pulls the "Product NN" / "News NN" link titles out of a slice of a page. Every call site wraps a `Part(...)` call in that helper, so the assertions are long, and the two copies can drift apart.

I want one shared way to ask a fetched page for the titles in a section. Both test classes should use it. I also want the WAP check that another member's item gives a 404 to sit with the desktop cases of the same check, not stand alone.

Today `DesktopTests` and `WapTests` each declare a static `Titles(string html)`. It runs `Regex.Matches` with the pattern `> ?((?:Product|News) \d\d)</a>` and returns the captured titles in document order. Every use in both files has the same shape, `Titles(page.Part("<ul class=\"...\">"))`. The section is cut out first, then passed to the helper. The desktop file imports `System.Text.RegularExpressions` only for this helper. The WAP file probably imports it only for this as well, though I still need to check whether anything else there uses `Regex` before touching its usings.

The need is duplication plus noise. The helper only ever runs on the result of `Part(start)` on a `Page`, so it belongs on the `Page` record, next to `Part`. I will add an instance method `Titles(string start)` that calls `Part(start)` and applies the same regex. Call sites then read `first.Titles("<ul class=\"list\">")` or `site.Get(...).Titles(...)`, which is shorter and reads more like what the test means. I will write the regex type fully qualified inside `Page` so that file needs no new using. I considered a static helper in a shared test-utilities class, or an extension method on `string`. Both would still make callers chain `Part` by hand, and the string one would match any text, not just a page section, so the method on `Page` is the tighter fit.

The behaviour must not change. The pattern stays byte-for-byte the same: the optional space after `>`, the two-digit number, and only `Product` or `News`. `Part` already asserts that `start` is present and slices up to the default end marker. So a missing section still fails with the same "is not in the page" message rather than returning an empty array. All the expected arrays in both files stay exactly as they are, and so do the non-title assertions such as `Assert.Contains("Green&nbsp;tea&nbsp;harvest", page.Part(...))`. Those still call `Part` directly. I also need to check that no test passed `Titles` anything other than a `Part` result. In the desktop file none does, and every WAP call site also passes a `Part` result.

The second piece is the WAP 404 test. `WapTests.ShowOfAnotherMembersItemGives404` fetches `/wap/show.aspx?mid=20` and asserts status 404 plus the "No member site or page was found" text. The desktop file already has a theory, `ShowOfAnotherMembersItemOrOfNoneGives404`, fed by `InlineData` for `/show.aspx?mid=20` and `/show.aspx`. I should check that its body asserts the same status and message. If it does, I can delete the WAP fact and add `/wap/show.aspx?mid=20` as a third `InlineData` row, so the 404 behaviour is tested in one place. Its home in the desktop class is slightly odd, but one theory over all show paths is clearer than two near-identical tests. I won't add a `/wap/show.aspx` row without `mid`, because nothing today asserts that case and I don't want to assume it.

Beyond the two test files and `Page`, nothing else should need editing. Once `WapTests` no longer uses `Regex`, its `System.Text.RegularExpressions` import may become unused, which is worth a look but is harmless either way.

A test run should pin down that every existing title assertion still passes unchanged. That shows the shared method extracts exactly what the private copies did, in the same order. The new theory row should report 404 with the not-found text for the WAP show page of another member's item, just as the removed fact did.